Three helpers in the ParkingGame utility code misbehave. The millisecond timestamp helper is meant to return the low 32 bits of milliseconds since the epoch, but the value it produces is not that. The render-queue setup for Standard-shader materials swaps cutout and fade: cutout materials land in the Transparent queue and fade materials in AlphaTest, so they sort and draw wrongly. The recursive component collector returns the same component several times. Each helper should do what its name and comment promise.

The timestamp helper casts the double `TotalMilliseconds` straight to `int`. The comment says the low 32 bits are kept and the result may be negative, but a C# conversion from an out-of-range double to int does not wrap. Its result is unspecified and is typically a fixed sentinel, so the value stops changing. Converting to `long` first is exact for this magnitude. The unchecked `long`-to-`int` conversion then really does keep the low 32 bits, which matches the existing comment. A test should check that two calls a few milliseconds apart differ by about that amount.

In the render-queue code, Standard-shader `_Mode` values are 1 for cutout, 2 for fade and 3 for transparent. Cutout is alpha-tested and belongs in AlphaTest. Fade and transparent both blend and belong in Transparent. The current code has 1 and 2 swapped. I'll swap those comparisons and correct the comment, keeping the same 0.1 tolerance checks and the Geometry fallback. A test per mode value should pin the resulting `renderQueue`.

`GetComponentsInChildrenRecursively` calls `GetComponentsInChildren` on each node and then recurses, so a component is counted once for every level from `t` down to it. Deduplicating with `Distinct` would hide the problem while still doing quadratic work. Collecting only `t.GetComponents<T>()` at each node and letting the recursion reach descendants gives each component exactly once. The doc comment describing the duplication then goes away. One thing to check: `GetComponents` on an inactive child probably still returns its components, whereas `GetComponentsInChildren` skips inactive objects by default. Callers may therefore now see components from inactive objects. A test with a three-level hierarchy should expect each component once.